The ScreenManager test creates and disposes a throwaway Microsoft.Xna.Framework.Game. Disposing it closes the sound device, which can break other tests that share the process. The test should still check input routing and exiting-screen removal, but without disturbing shared game resources.

The test needs a Game because the ScreenManager reads the mouse through the game window. Today it builds its own Game inside a using block and never runs or initializes it. Disposing that Game at the end of the block closes the sound device. Any later test in the same process that relies on audio is then left with a dead device. The suite already keeps a single game in GameHarness.Instance.Game, so I'll pass that one in and let this test dispose nothing.

I'm keeping the bare block so the body stays as it is. Since the manager is still never initialized, it loads no content into the shared game. What I still need to check is whether ScreenManager(game) registers itself with the game, for example in its components, and leaves state behind that later tests would see. The assertions on top-screen input and removal after the transition stay as they are.